Printing misbehaves in two ways. First, when a print job is aborted early (the printer fails qualification, the material is not in the labels database, or the material is not valid for the mode), the UI never learns that printing stopped, so the busy state lingers. Second, once the first set of labels finishes, every following label is treated as the last one and gets the finishing feed. Each set's final label alone should be treated as last, and early aborts should visibly end the printing state.

In the print routine, the three early-exit paths each report the error, write `this.isPrinting = false` straight to the backing field, publish `PrintJobEnded` and return. Because the field is written directly, no property-change notification fires, so anything bound to `IsPrinting` keeps showing a job in progress. I'll route all three through the `IsPrinting` setter. That assumes the setter raises the notification, which I still need to confirm. Publishing `PrintJobEnded` alone does not settle it, since bindings listen to the property.

Inside the label loop, `options.IsLast` is set to true when `i == PrintCount` and is never reset. After the first set ends, every later label inherits true. Adding an else branch would work, but assigning `options.IsLast = i == PrintCount` on every iteration is simpler and can't drift out of sync. I should check whether `options` is shared across sets or rows. Other code might read `IsLast`, which needs a look too. Tests should pin down two things. For a multi-set run, only the index equal to `PrintCount` in each set carries `IsLast`. And each abort path raises a change notification for `IsPrinting` as well as `PrintJobEnded`.